Several names in the game code no longer match what they hold, which makes the stage-building logic harder to follow than it needs to be. The list of ball drop points carries a "v3" prefix as if it held Vector3 values, but it holds Transforms. The freshly instantiated board is called "stage1" even when it is the board for any stage number. We want these renamed so each name says what the value is. Gameplay must behave exactly as before, and related files with the same naming problem should be brought in line.

In Game1, the field m_v3BallDropPosition is a List<Transform>. AddBoardStage clears it, then walks the instantiated board's children named "BallDropPosition" plus a counter until FindChild returns null, adding each Transform. The ball-adding routine iterates it with a loop variable _v3BallPosition, reading .position for Instantiate and passing the Transform itself into BallView.Init. CheckBallList compares m_ballList.Count against the list's Count minus m_nStageBallNumber, and checks m_nStageBallNumber against the Count. None of these uses treats the entries as Vector3. The "v3" prefix is wrong, and the singular "Position" hides that it is a collection. I'm renaming it to m_ballDropPositions and the loop variable to _ballPosition.

The local m_stage1 in AddBoardStage is the Transform returned by instantiating m_boardObjectArray[m_nStageNumber-1]. Its position is offset by (m_nStageNumber-1) times GlobalValue.TWO_STAGE_DISTANCE, so it is whichever stage is current, not stage one. It is used to get the BoardView, to find children for drop points, fruit positions and bombs, to parent spawned fruit and bombs, and for the iTween.MoveFrom bounce. I'm renaming it to m_stage everywhere in that method. Other odd local names, like the m_ prefix on locals and the m_transform loop variable, are left alone to keep this focused. The same goes for things like the "Stage1" and "Stage2" scene object lookups and the fruit and bomb variables.

I'm doing this as a pure rename and not restructuring anything. One alternative would be storing Vector3 positions, which the old prefix suggests. That doesn't work: BallView.Init receives the Transform, so converting the list would change behavior. Renaming keeps types and semantics identical.

There are no edge-case behavior changes. The loops still stop at the first missing child. The counter i is reset to 1 before each search loop in the lines I'm keeping as they are. The CheckBallList conditions are untouched apart from the identifier. I do need to be careful that every occurrence is caught, because a missed one in a private field would fail compilation, and a missed local would too. So the compiler is a reliable check here. Because m_ballDropPositions is private, no other class should reference it. Serialized fields would matter for Unity scene data, but this field is private and not marked for serialization, so renaming it shouldn't lose inspector values. The public arrays are not renamed.

Alongside this, the Test MonoBehaviour has a private GameObject m_stage1 that gets reassigned to "Stage1" or "Stage2" on key presses O and P. It gets the same rename to m_stage. The string lookups stay, since they name real scene objects. In ObjectRotate, a private int field i counts ShotQie spawn points and wraps back to 0 at 3. That becomes m_shotIndex, and the spawned local b becomes newQie. Both are private, so the renames shouldn't touch scene data, though I'd still glance at any other files using similar names.

For verification, the project should compile cleanly. A playthrough should show the same results as now: balls spawning at each BallDropPosition child, fruit and bombs parented to the stage, the board bounce playing, and CheckBallList advancing stages at the same ball counts. In the test scene, switching between Stage1 and Stage2 should still work, and the ShotQie cycle should still wrap after the third spawn point.